Menu tests poke the main menu's resume handler directly and only read the continue button's interactable flag. Nothing proves that pressing continue actually resumes a saved wave, or that a disabled continue does nothing. The tests should drive the real button, as a player would.

Right now the test opens the resume panel, asserts that `Play.Get<Button>("continue").interactable` is false, and later calls `Play.Click("mainmenu", "resume")`. That never involves the button, so a continue button left unwired would still pass. I want the test scene to hook the continue button to the menu's `resume`, and the machine button to the spear machine's `throwit`, so clicks go through the button. A press on a disabled button should then report failure, which I can assert through `Engine.Send`.

Setting `PlayerPrefs` "waveno" after the menu has started probably will not re-enable continue. So I reload level 1, step one frame so setup runs, then go through play, openresume and continue. The test must show the spinner, then level 1 loading. Battle tests need the same wiring for `machinebutton`, and `Printed` should also capture errors so silent failures show.